When facade geometry is queried, each element's outward direction comes from whichever segment of its level's facade outline lies nearest the element. Near an inside corner this can pick the wrong face. A pilaster made on one face can then report the direction of the adjacent face. The reported direction (and the cardinal direction derived from it) should follow the face the element was actually made on, as recorded in its metadata. Railings and other elements that belong to no unit should keep the nearest-segment behaviour.

Right now `OutwardNormal` takes only the building, the level, read from `Dorsaro_Level`, and the centroid. It splits the level's facade outlines into segments and takes the one closest to the centroid. It then turns that segment outward with `FacadeAuthoringToolContext.Outward` and crosses its direction with Z. At an L-shaped inside corner, a pilaster sitting on one face can be as near, or nearer, to the perpendicular segment. It then gets that face's normal. The element already carries `Dorsaro_UnitID`, `Dorsaro_FaceID` and `Dorsaro_Width`, so the face it was built on can be found again rather than guessed.

I'll pass the whole metadata dictionary into `OutwardNormal` and keep the nearest-segment search as the fallback. When a building exists and the unit id parses, I ask `FacadeAuthoringToolContext.Host` for the unit's face with that id and width on that level, nearest the centroid. If it finds one, it replaces the fallback segment. The found host still goes through `Outward`, so the existing orientation logic is reused. Elements with no unit, such as railings, have no parseable unit id and keep today's behaviour. If `Host` finds nothing, the nearest segment still applies.

A caveat: where a unit id is present I parse `Dorsaro_FaceID` and `Dorsaro_Width` with plain `int.Parse` and `double.Parse`. Elements from that path must therefore always carry both keys. The test should place left- and right-side pilasters on faces 2 and 3 of an L-shaped outline across two levels. It should assert they report "2N", "3E", "2N", "3E", which the nearest-segment rule probably gets wrong at the corner.